The save/load test only covers saving while standing beside the horse. A player who saves while riding should load still mounted, with the horse where it was, alive, and able to ride on. Today nothing checks that, and the rider's animator layer probably has no path from a loaded ride back into the riding state. The wanted outcome is that a save made in the saddle restores a working ride, and the test proves it by riding forward after the load.

Right now the test puts gg one unit to the right of the horse, waits a second and presses Savesd. After the load it expects gg at horse2.x + 1 and the horse alive "saved beside the horse". I want gg to mount before the save. I'll hold Podbor, which is half a second held and then released, and that helper currently lives in the horse test file. Since the save test needs it too, I'll move it into the shared test base as a protected static instead of copying it. After the save the player has to get off again, because the rest of the test (the bandit blows that lock the player "until Podbor") assumes a player on foot. So I'll add a second HoldPodbor right after Press("Savesd").

On load the rider should sit on the horse, so the assertion becomes gg at horse2.x with no +1 offset. Being placed there isn't enough, though. The rider's animator layer 2 only reaches the walking blend tree through Geton or Getons, so a ride restored from a save would probably stay in "New State". I'll add a transition on szal into "Blend Tree" on layer 2 in HorseAndRider. The load code that fires szal still needs a look. The test should then push Vertical to 1 for a second and require the horse to move more than 3 units in z from horse2, which shows the restored rider really rides on.